Issue links that are pasted into a cell from Excel, where lines end in CRLF, are not parsed cleanly. Keys keep a stray carriage return or spaces, and blank entries can turn into bogus links. Linked-issue keys should be recognized cleanly whatever the line endings or surrounding whitespace.

The formatter splits the cell value on '\n' and ',' only, with RemoveEmptyEntries. When a cell uses Windows line endings, each piece that ends at a line break keeps a trailing '\r'. A piece can also carry spaces around the comma, or be made only of whitespace. A piece without a colon falls into the else branch. That branch stores the raw string as "tag.issueKey", so Jira gets keys like "ABC-1\r" or " ABC-2", and a whitespace-only piece becomes an empty link.

I'll add '\r' to the separator set, so CRLF splits the same way as LF. RemoveEmptyEntries then drops the empty piece between '\r' and '\n'. In the plain-key branch I'll skip pieces that are null or whitespace and trim the key before storing it. I'm not adding a global trim before the colon split, because the colon branch has its own handling that I'd rather leave alone. Tests should cover "A-1\r\nA-2" giving two clean keys, "A-1, A-2" being trimmed, and "A-1,  ,A-2" producing no empty entry.